In the timecard signature review adapter, the local variable that holds the entry at position − 1 is named `mostRecentTimecard`. It is really just the preceding row in the list, not the latest timecard by date, so the name misleads anyone reading the layout-selection logic. Rename it so its meaning is clear, with no change in behaviour.

The layout-selection method takes the timecard at position − 1 of `UnsignedTimecardsData` and compares its `JobDescription`, `PhaseDescription` and `CostCodeDescription` with `currentTimecard`'s. It returns a reduced layout such as `Signatures_TimecardReview_ListViewChildItemLayout_MinimumData` when those values repeat. At position 0 it uses an empty `UnsignedTimecard` that is never compared, because every check is also guarded by `position != 0`. The variable is called `mostRecentTimecard`, which suggests something picked by date or recency. In fact it only means "the row before this one". That misreading matters here, because the grouping only works if the list is already ordered by job, phase and cost code. A reader who thinks this is the newest card could misjudge that.

I'll rename it to `previousTimecard` everywhere it appears in the method: the declaration, the assignment inside the `position != 0` branch, and all the job, phase and cost-code comparisons, including the later cost-code check that repeats the `position != 0` guard. The variable is local, so nothing outside the method is affected. The placeholder entry at position 0 and the guards stay exactly as they are. Restructuring the guards is tempting but is a separate change. No behaviour changes, so existing tests of layout selection should still pass. A quick check is that consecutive rows with the same job, phase and cost code still get the minimum-data layout.